The channel-related scripting statics are hard to read. A local named `temp` holds the room object that a script passes in, and the hashlink branch declares a string `chash` that is never used. Readers have to guess what these variables mean. The goal is clearer names and no dead locals, with script-visible behaviour left exactly as it is.

In the object branch, the argument is cast to ObjectInstance and stored in `temp`. Its "ip", "port" and "name" properties then fill a ChannelObject. The single "ip" value sets both ExternalIP and LocalIP, and Topic is always empty. A port outside 0–65535 fails ushort.Parse and ends in null. In the string/ConcatenatedString branch, `chash` is assigned from a.ToString() and never read, because the call to DecodeHashlink passes a.ToString() again instead. I am renaming `temp` to `room`, since that is what the object represents. I am deleting `chash` rather than passing it to DecodeHashlink, because the rename is the only thing I want to change.

This is part of a wider naming cleanup. The same kind of rename is going into the avatar loader (`src`→`arg`, `link`→`bytes`) and the include statics (`fdlr`→`fldr`, `f_src`→`files`, `i_read`→`include_src`). Nothing here should change behaviour. The existing tests for channel creation from objects and hashlinks, including the null result for bad ports and undecodable hashlinks, should pass unchanged. No new test is needed beyond confirming that.